With smooth movement in full-control mode and the move direction locked while active, holding the stick sideways does not keep moving where the stick points; the path drifts off that line. It should go straight where the stick points, as it does unlocked.

When moveDirectionLockedWhileActive is on and previousMoveDirection is long enough, moveDirection is replaced by it. The code between that point and where moveData.moveDirection is exposed then probably applies the stick's turn to moveDirection. What gets exposed is the turned direction, and that is probably what becomes previousMoveDirection on the next frame. So each held frame likely turns an already-turned direction again, and the heading drifts. Unlocked movement is unaffected because the stick direction is fresh every frame.

I will capture the direction before the turn in a separate local, keptMoveDirection. It starts as moveDirection and is overwritten with previousMoveDirection when locked. I will expose that instead, and leave moveDirection, with the turn applied, for the actual movement. The other option is to undo the turn when reading previousMoveDirection, but that spreads the fix around and depends on the turn being invertible. I still need to check whether any other reader of moveData.moveDirection expected the turned value.

The test extends the full-control case. It turns the lock on, releases the stick, then holds it right for 60 frames again. It asserts x reaches 3 and z stays at 0.